The toggle switch control in the CydeRa namespace works, but its source is hard to read and maintain. The CheckedChanged event is declared through a long hand-written add/remove block with a separate private backing delegate. The paint code uses meaningless names like num, rect2, linearGradientBrush3 and pen2, plus redundant casts and fully qualified System.Math calls. Please tidy the control so the event reads as an ordinary C# event and the drawing code says what each piece is. Nothing visible or behavioural should change: same colours, sizes, text, event timing and public surface.

Right now the control keeps a private field, CheckedChangedEvent, and exposes CheckedChanged through explicit add and remove accessors. Each accessor loops with Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. OnMouseDown flips _checked, copies the field into a local, null-checks it, invokes it with this, and then calls Invalidate. All of that is correct, just wordy.

A plain field-like event declaration gets the same thread-safe subscribe and unsubscribe from the compiler, so the hand-written loop adds nothing except noise. The first step is to replace the field and accessors with one declaration of type CheckedChangedEventHandler under the same name. The CheckedChangedEventHandler delegate stays as it is, since subscribers may depend on it. Inside the class the event name then refers to the backing delegate, so OnMouseDown can call CheckedChanged?.Invoke(this). That keeps the single read before the null check and the call, the same guarantee the local copy gave. The call order stays put: toggle, raise, then invalidate.

I could also have kept the private field and just shortened the accessors, or written the full null-check pattern by hand. Neither helps. The field-like form is the idiom readers expect, and the null-conditional invoke is the standard shorthand. One thing needs checking: whether anything else in the project touches the old private name CheckedChangedEvent. Since it was private, probably nothing outside this class does, but I'll search to be sure.

In OnPaint the work is renaming and removing redundant casts. num is the corner radius passed to Drawing.RoundRect, so it becomes radius. The numbered brushes and rectangles become backBrush, knob and knobBrush in both branches. Because each branch is its own scope, the on and off branches can reuse the same names, including y and pen. The (double) casts on Height - 1 are redundant because dividing by 2.0 already promotes to double. The cast on MeasureString(...).Height, a float, is also safe to drop: float divided by 2.0 is done in double. System.Math can become Math, assuming the System namespace is already imported, which I'll confirm at the top of the file. The arithmetic stays the same, so the text y offset and radius don't move. I'm leaving the odd ordering alone: the radius is computed before Height is forced to 17. Changing that would change rendering on the first paint, and this is meant to be behaviour-neutral. The same goes for the Font, brush and pen objects that are created per paint and never disposed.

Edge cases: an event with no subscribers must still toggle and repaint without throwing, which the null-conditional covers. Subscribing and unsubscribing the same handler must leave nothing attached. Multiple subscribers must all receive the sender.

For tests, I'd check that a mouse-down flips Checked and raises CheckedChanged exactly once with the control as sender. It should work with zero handlers and stop firing after a handler is removed. A rendering check at the forced height of 17 could compare bitmaps for both states against the current output, to confirm the knob positions, the "On" and "Off" text placement and the colours are unchanged.